When a player hits a server-side refusal, such as stealing from a friend's tree after using up the daily steals, the game shows the raw error code (for example "PlayerStealTreeOverMax") instead of a readable Chinese message. Players should see the localized text, like "摘果次数已达上限".

Right now the client's tip for a refused action passes the error code through untranslated. In the tree test, after the last allowed steal the counter reads "剩余偷取次数0/5", and clicking StealButton again shows a tip containing "PlayerStealTreeOverMax". The assertion checks for that code, so the test pins down the wrong behaviour. The real fix is in the client's error-to-text path, probably a lookup from code to localized string. It has to cover every code, not only this one, because the same leak appears in the chat, guild, mail, depot, buy-gold and create-player flows. I'd rather fix it once there than special-case each screen.

For this test, the assertion should expect "摘果次数已达上限" from TipAfter on StealButton. The other checks stay as they are: BeStolenHistory must stay empty so the refusal still changes nothing on the server, and the later part of the test that resets TodayStealCount to 0 should keep passing. The sibling tests need their codes swapped for the matching Chinese text in the same way, so a missing translation fails loudly rather than slipping through.